Packages write file types, request types and product types as numbers. The readers for these values only recognise the numbers they list one by one, so values for the newly added enum members (such as MHT, WORD_2007_DOCX, OTHER, Download or Trial) come back as unknown or the default. Any number that names a defined member should map to that member, so newer packages read correctly.

Today GetFileType, GetRequestType and GetProductType compare the trimmed text against fixed strings, such as "15" for ERequestType.SecureEmail or "2" for EProductType.PRO, and fall through to the unknown or default case otherwise. The enums are now growing. New members are appended after the existing ones, and aliases reuse old values. Extending each chain by hand for every new number would be brittle, so I am adding a last branch before the fallback. It parses the text with int.TryParse, trimmed, and when Enum.IsDefined says the number belongs to the enum it casts to that member. The existing explicit branches stay in front and keep their behaviour.

A small helper, ToEnumValue, returns 0 when the text is not a number. EProductType starts at LIGHT = 1, so 0 is never a member there. For ERequestType and EFileType I still need to check whether 0 is a member. If it is, non-numeric text would land on that member instead of the fallback, and that needs guarding. Tests should check that the number of each appended member maps to it, that padded numbers are trimmed, and that out-of-range numbers and non-numeric text still reach the fallback.